When the automatic update fails, the program is left in a broken state. The progress popup can stay open, the main window probably stays hidden because it is not brought back, and the error is swallowed with nothing else happening. After a successful update, the console window that runs the replacement script stays open waiting for a keypress. A failed update should leave the user back on the current version with the main window visible and the popup gone. A successful update should finish without leaving a console window behind.

Atualizar is an async void method. It downloads the new executable into the temp folder, opens a PopUpAtualizacao window to show progress, and writes a batch script. The script kills or deletes the running exe, moves the new one into place and starts it. Both branches of that script end with "pause", so the console stays open after the new version launches. The catch block is empty. The local updateWindow is declared inside the try, so the catch cannot close it. Nothing in the catch restores the main window either. The main window is probably hidden somewhere before or during the update, so a failure leaves the user with no visible app.

I will move the updateWindow declaration above the try, initialised to null, and close it in the catch with a null-conditional. The exception can come before the popup exists, for example while fetching version information, so the null case has to work. In the catch I also set Application.Current.MainWindow.Visibility back to Visible. Logging or retrying could come later. The immediate need is that the user keeps a working app on the current version. The catch probably runs on the UI thread, because the awaits resume on the captured context, but I should confirm that before touching WPF objects there. I also need to check that MainWindow is never null at that point.

Replacing "pause" with "exit" in both script branches lets the console close on its own after start launches the new exe. A test should force a failure both before and after the popup opens, then check that the main window is visible and the popup is closed. It should also check that the generated script text ends with exit in both branches.